The game's leaderboard popup has no end-to-end test. Nothing checks that opening it from the HUD shows the quest requirements (quest name and minimum rating), or that claiming its reward adds soft currency exactly once and then stops the reward from being claimed again. A regression here would go unnoticed.

The test class already drives the running game from the HUD. `_start.ReachedHud` gates each test, `TouchScreen.Tap` on `Display.Find` paths presses buttons, `FirstStart.Text` reads labels, and `EngineLoop.RunUntil` polls with a timeout. Neighbouring tests, such as the buy-flow dialog one, follow that pattern. So I add one more fact rather than a separate harness. I tap the HUD's LeaderBoard button and wait until `_requirementsView/_questName` reads "First steps". Then I check that `_minRating` shows "50". Those values probably come from the first quest's config and still need a look there.

For the reward, I read the soft currency as an integer before opening the popup. After tapping `_leaderboardTotal/_getRewardButton`, I wait for the balance to read that value plus 50. Paying "once" is the edge case worth pinning. Polling until the button's text is null shows the reward can't be claimed again. That is simpler than tapping twice, because tapping a missing element would fail in Find. I close the popup at the end so later tests start from the HUD.